In the tutorial prefab, pressing the TutorialOk button does nothing, so the tutorial overlay stays on screen after the player confirms it. Clicking OK should dismiss the tutorial instance that was placed in the level. The level should then be playable without the prompt blocking the view.

The tutorial prefab builder in Scenes makes a "Tutorial" root with a LocalizationText for "tutorial1" and a child "TutorialOk" that only gets a bare Button. Nothing listens to its onClick, so a click leaves the overlay in place. The obvious fix would be a persistent SetActive(false) call wired in the editor. The prefab is built in code, though, so I'd rather add a small component, HideOnClick, that requires a Button, holds a GameObject Target and adds the listener in Awake. Target is a serialized reference to the prefab's own root. Instantiate should remap it to the clone, the same way it remaps a persistent call's target, so the clone hides itself and not the asset.

The test that clicks TutorialOk and taps 0 1 should also assert that GameObject.Find("Tutorial_1_1(Clone)") returns null. Find skips inactive objects, so this pins down that the right instance is hidden.